The currency-picker base fragment subscribes to the view model's SelectedCurrencySet every time its view is inflated and never unsubscribes. After a view is recreated, the handler fires more than once and keeps old views alive. Each live view should receive exactly one notification.

Right now the base fragment attaches ViewModelOnSelectedCurrencySet to ViewModel.SelectedCurrencySet during view creation, and its own comment admits the handler is never removed. The view model probably outlives the view, for example across back-stack navigation. In that case each new inflation stacks another subscription, and stale handlers keep scrolling a list that has already been torn down. The fix is to remove the handler in OnDestroyView. That is the counterpart of the place where it is added, so the add and remove stay paired per view lifetime. OnDestroy would not work, because a fragment can rebuild its view many times before it is destroyed. I guard against ViewModel being null before unsubscribing, and I call base.OnDestroyView afterwards. I also update the comment so it names OnDestroyView.

The wallet and tasks fragments have the same pattern with WalletItemClicked and the task expand, collapse and scroll-to-footer events, so they get the same treatment. A test should recreate the view and confirm that one raise of SelectedCurrencySet runs the handler once. It should also confirm that no handler runs after the view is destroyed.